When a duration control's unit drop-down is set up with only some of the units (for example just "seconds" and "minutes"), setting a value like 2 hours picks "hours", a unit the list doesn't have. The control should instead show the value in the largest unit that is actually offered, so every duration displays correctly.

The value setter calls EnsureChildControls and then walks a fixed cascade. If Seconds is non-zero it shows TotalSeconds under "seconds". Otherwise, if Minutes is non-zero, it uses "minutes", then "hours", and after that it falls through to days. The last branch sets TextBox to "0". It never checks which units DropDownList actually contains. So when a page author trims the list, SelectedValue gets a value that isn't in Items. That probably throws or leaves a wrong selection. In either case the number in TextBox is in a unit the user can't see.

I'll keep the cascade and widen each condition. Each step also fires for a non-zero value when no larger unit is available. "seconds" becomes the catch-all when minutes, hours and days are all missing. "minutes" is used when hours and days are missing. "hours" is used when Days is non-zero but "days" is missing. A small HasUnit helper using Items.FindByValue keeps these checks readable. Zero stays on the existing fallback. Tests should pin 2 hours with only seconds and minutes listed (expect 120 minutes) and 1 day without "days" (expect 24 hours). They should also check that the behaviour with the full list is unchanged.